Several data-access methods in the DradeTia namespace hold the datastore password in a local named `string1`. The name says nothing about what the value is, and the same vague name repeats in every method that opens a SQLite connection. That makes these blocks harder to read and review than they should be. Please give that local a name that says what it holds, in every place it appears. Nothing else should change: connections must open exactly as they do today, including when no password is set. This is part of a wider cleanup of unclear names across the solution.

Each affected method follows the same pattern. It calls `DatastoreManager.Instance.Lock()` and reads `DatastoreManager.Instance.Password` into a `SecureString` local called `string1`. It then builds a `SQLiteConnection` by formatting `DatastoreManager.Instance.ConnectionString` with either `KeyManager.ConvertToUnsecureString(string1)` or an empty string when the value is null. After that it opens the connection and runs a command. That command is `dbQuery` in three of the methods, `SettingsSelect[table]` in one and `SettingsUpdate[table]` in another. So there are five places, all with the same shape, and in every one the local is called `string1`.

The only problem is the name. `string1` hides that the value is the datastore password, and it is not even a string: its declared type is `SecureString`. A reader has to trace the assignment to learn what it holds. Calling it `password` matches the property it comes from, so each site explains itself. The same kind of cleanup is going on elsewhere in the solution, such as `err` becoming `debugValue` and the `Resore` misspelling being fixed in a parameter name. I want this file to follow the same standard.

The repetition suggests a bigger refactor: pull the lock, password read and connection construction into one helper that every method calls. That would remove the duplication, but it would also change how these methods are structured, and it would need its own review of how the lock is released on each path. I am not taking that on here. A pure rename in each method keeps the change easy to verify, because each site still reads the same as its neighbours and nothing about the connection lifetime moves. The helper can be considered separately.

Since this is a rename of a local inside each method, there is no effect on callers, signatures or anything outside these method bodies. What I have to get right is catching both uses on each line: the null check and the argument to `ConvertToUnsecureString`. I must also not miss any of the five occurrences, so I will search the whole file for `string1` afterwards. The null branch still falls back to an empty string, so a datastore with no password set behaves as before. The format call and its single placeholder argument stay as they are.

No new test is strictly needed, because behaviour does not change. It is still worth running the existing data-access tests, or adding light ones if there are none. They should check that the query path, the settings select and the settings update all open a connection and return results both with a password set and with `Password` returning null. This confirms that the built connection string is unchanged in both cases.